The Player class is hard to read because of its terse or misleading local and parameter names. Snap helpers take a GameObject called `T` or `Tgt`, and `SnapToGrid` then reuses `T` for the Enemy component. The per-frame movement vector is called `m_Speed`, which looks like a field and clashes with `Speed`. The block-adding code reassigns `prefab` to the new instance. A nearest-block distance is called `temp`. I want these names made self-explanatory, with no change in gameplay, so the snapping, movement and block-attachment logic can be followed and safely changed later.

Player gathers several geometric helpers whose names hide what they hold. `SnapRotation`, `VirtualSnapRotation` and `SnapToGridAntiProjected` take a GameObject parameter named `T`, which reads like a generic type parameter. `SnapToGrid` takes `Tgt` and then declares `Enemy T` from its component, so `T` means a GameObject in one method and an Enemy in the next. In `handleMovement`, `m_Speed` has the `m_` prefix usually kept for fields. It also holds a summed direction that becomes a per-frame displacement, not a speed, and it sits next to the real `Speed` value it gets multiplied by. The nearest-block search stores each candidate distance in `temp`. This makes it harder than it needs to be to see that the method compares against `dist` and keeps the projected offset of the closest block.

The messiest spot is the block-adding method. It writes `prefab = Instantiate(prefab)` and then uses `prefab` to mean the new instance: it is parented, positioned, rotated and stored in `BlockGo`, `Shape` and `BlockRecords`. A reader has to notice that the name now refers to the clone and not the template. I still need to check how `prefab` is declared in that method's signature. If it is a parameter, the reassignment is local and giving the instance its own local, `block`, changes nothing at runtime. If it were a field, the old code would overwrite the template with the last clone, and the new code would stop doing that, which is a real behaviour difference. That needs confirming before I call this a pure rename.

For the GameObject parameters I am picking `target` in all four methods, because they all act on the same kind of object and callers pass them the same way. In `SnapToGrid` the component becomes `enemy`, which ends the reuse of `T`. The movement vector becomes `movement`, since it starts as the sum of the arrow-button or axis inputs and ends as the normalized, delta-time-scaled step added to `transform.position`. `temp` becomes `blockDist`, because it is compared against `dist` and replaces it. I am not restructuring any of these methods. The order of the Arduboy button checks stays as it is, and so do the rounding in `VirtualSnapRotation` and the `Mathf.Round` grid math in `SnapToGrid`, so the renames stay easy to review.

Renaming parameters of public methods is not invisible in C#. Any caller that passes them by name, such as `T:` or `Tgt:`, would stop compiling. I need to search the project for named-argument calls to these four methods. Positional callers are unaffected. None of the renamed locals in `handleMovement` or the nearest-block loop leave their method, so they carry no such risk.

I am doing the same kind of cleanup in nearby classes, so the naming is consistent across the project. That covers `toAngel` in Oscillator, `speratorSymbol` in SceneController, the one-letter locals in Enemy, `sb` and `x` in PlayerWithQuickSort, `oldButton` and `furtherButtons` in ArduboyController, and `num` in the Mitaro controller, with the comment there updated to match. None of these should change behaviour either.

Since the intent is no behavioural change, a test should check that outcomes stay the same. For a given enemy pose, `VirtualSnapRotation` and `SnapToGrid` should return the same angle and grid cells as before. A held direction should move the player by the same normalized step. Adding a block should put one new instance in `BlockGo`, `Shape` and `BlockRecords` at the expected local position and rotation. Adding a location that `Shape` already contains should change nothing apart from the camera update. Adding twice in a row would show whether the template reference is kept intact.